The invasion setup names its three minimap-flare location strings player1, player2 and player3. Those names match neither the areas they point at nor the players who get flared. The one called player1 is actually the Quest_Area_E wonder location. The other two point at the Player1 and Player2 areas. Anyone reading the flare calls has to decode which player sees which spot. The names should say what each location is, so the intent is readable at a glance, with in-game behaviour left exactly as it is.

Right now three strings come from UtilsAH_ConvertAreaToTriggerString. player1LocString is built from "Quest_Area_E", the same area used for m_InvasionLocPrimary. player2LocString is built from "Player1" and player3LocString from "Player2". The four TriggerEffect_FlareMinimap calls then work like this. Both m_InvasionModeHumanID and m_InvasionModeCoopID are flared at player1LocString. The human is flared at player2LocString and the co-op player at player3LocString. The numbering is off by one from the area names and says nothing about roles, which is the whole problem. Nothing here is functionally wrong.

I'll rename them wonderLocString, humanLocString and coopLocString. I prefer role names over renumbering to match the area names, because what matters to a reader is who is told to look where. Renumbering would still leave the "Player1"/"Player2" versus player-ID mapping implicit. Only the local names change. The area strings, durations, "true" arguments and call order stay as they are, so each player gets the same flares at the same places.

One thing deserves a look. The player areas are numbered by CreatePlayerAreas, which advances its counter only for players that actually get an area. The names humanLocString and coopLocString assume that "Player1" ends up being the human's area and "Player2" the co-op's. That is probably true given the slot order, but I should confirm it rather than bake a wrong label into the name. This sits alongside similar clarity renames elsewhere, and nothing outside this block refers to these locals. A check should simply show that the same four flares fire at the same areas as before.